The device driver misbehaves in three ways. The Clear_All_Users command frame is malformed. Partial responses pile up duplicated data until they hit the size cap and are dropped. A DownloadPerson request with a non-numeric user ID fails later in polling, not when issued.

The Clear_All_Users entry in the command table declares a length of "0004", meaning four bytes, which should be eight hex characters of payload. It carries nine zeros, so the frame has an odd character count and a stray nibble. I'll trim it to eight. In the chunk path, record already starts with the data held from earlier slices. The code still does recordChunk += record, so every pass doubles the old prefix. A multi-slice response then never validates, and it grows until the four-times-slice cap drops it. Assigning record directly fixes this. I'd rather do that than strip the prefix from record, because the incoming buffer is already the full accumulated text.

For DownloadPerson, I'll call Convert.ToInt32(strWrite[1]) up front, the way UploadPerson does. A bad ID then throws at dispatch and not inside the template polling loop. Tests should pin down the eight-character payload, a response split over two slices, and a non-numeric ID.